When the SMI state is reset, the work plane sheet bodies are dropped from their map without being deleted natively, unlike tool copy bodies. This leaks native bodies on every reset. The reset should free the work plane sheet bodies just as it frees the tool copies.

At present, ResetSMI walks mToolCopies and calls Module1.DeleteBody on each entry's GetBody() before clearing that map. For mWorkplaneSheets it only calls Clear(). The doc comment even states this: the sheets are "only dropped from the map without deletion". Once the map is cleared, nothing references those native sheet bodies any more, so each reset probably leaks them. The simplest fix is to do the same thing the tool-copy loop does, using the same cast to BODY*, just before mWorkplaneSheets.Clear(). I also need to update the summary comment so it says both kinds are deleted.

I have to delete the bodies before clearing, because Clear drops the references. One thing still needs a look: whether anything else deletes or reuses the sheet bodies, since that would now cause a double delete. It is also worth checking that GetBody never returns null for a sheet entry. A test should run ResetSMI with work plane sheets in the map and check that their bodies are freed and the map ends up empty.